When a single (non-atlas) map is open, confirming the rectangle delete or rectangle download dialog breaks, because both handlers assume the opened map is an atlas. Confirming on a plain map should do nothing beyond closing the rectangle mode, since only an atlas has areas and height levels to clear or preload. With an atlas open, both actions should keep working as they do today.

In MapLayer2DBase, the command handlers for the rectangle-delete and rectangle-download confirmations read the choice index. They always call enableRectDelete(false) or enableRectDownload(false). When the choice is 0, they cast mLayer.getOpenedMap() straight to MapAtlas and hand it to a DeletePreloader or a DownloadPreloader. If a plain map is open, that cast fails. It also happens after disableHttpStandardProgresssListener(true) has already been called, so the progress listener may be left switched off. I want to guard each branch with an `is MapAtlas` check rather than catch the failure afterwards. The check skips the listener toggle and the preloader together, and the rect mode is still turned off in every case. A comment will explain that a single map has no levels to preload.

Other places cast the opened map the same way. The save-track command and the map-choice logic should switch to `as MapAtlas`. The map-choice code already checks for null. For the save-track call, downloadTrackTiledsAsync probably needs a look so it copes with a null atlas.

Tests should cover both handlers. With a plain map open, choice 0 must not throw, must not open a preloader, and must leave the listener untouched. With an atlas open, it must still open the preloader.